The face paint salon crashes or shows the wrong content in a few places. When a category's textures can't be found, the game logs a warning and then throws instead of carrying on. After switching categories, the item list can pick up leftover entries from the previous category. The category buttons in the three groups show thumbnails from the wrong categories. Each of these should behave correctly: a missing texture should fail quietly, the list should rebuild cleanly, and each button should show its own category's first item.

LoadSpriteAt loads the textures for an item and, when the array comes back empty, logs a "NULL: Items/..." message. It then falls through and indexes textures with the item's localIndex anyway, which can only throw. The log already says what went wrong, so I'll return right after it with the sprite variable as it stands, probably null. Callers assign the result straight to an Image's sprite. An empty image is better than an exception that stops the whole category setup. Whether any caller needs a null check still needs a look.

When the item list is rebuilt, the old entries under itemsListHolder's content transform are removed with Destroy. Destroy is deferred until the end of the frame, so the old children still sit under that transform while the new items are created. Anything that counts or indexes children in the same frame sees both the old and new entries. I'll call DetachChildren on that transform right after the destroy loop so the hierarchy is empty at once. Rewriting the loop to use DestroyImmediate is the other option, but it is discouraged at runtime. The dress-up salon controller gets the same detach after its own destroy loop.

In the category-button setup for group1, group2 and group3, the inner k loop matches categories[k].name against categoriesMappings[i]. Here i picks the button slot (GetChild(i%4)), and the mapping being processed is indexed by j. So each button probably takes its thumbnail from the wrong mapping. All three places should use j. In the dress-up controller the two variables play the opposite roles, so there the lookup moves to i. A test should check that each button shows the first sprite of its own category, that an empty texture set leaves a blank image without throwing, and that switching categories gives exactly the new category's item count.